createSourceDrive sorts the existing drives by priority through the `attr.Priority()` extension call, and that call does not resolve where this file is now being built. The project must compile again, and the drive-priority ordering used to pick a copy source must stay exactly as it is.

In createSourceDrive, the list of existing ContentsDriveDetail entries is ordered with `item.attr.Priority()` into srcCopyFromDrive. Extension syntax like this only works when the compiler can see DriveAttributeExtension. The `Base.` qualifiers throughout this method suggest the Base namespace is probably not imported in this file. That would leave the extension method out of scope, or ambiguous with another Priority, in the build that now compiles it.

The smallest fix is to call the method by its full name, `Base.DriveAttributeExtension.Priority(item.attr)`. This matches how the file already names Base types. Adding a `using` for Base at the top of the file could pull other names into scope and cause new clashes, so I avoid it. The call does the same work, so the OrderBy key and the resulting order do not change. A test should confirm that, given drives with several attributes, the order of srcCopyFromDrive follows the priority values exactly as before.